The dashboard management code uses a bare `Driver` type in its driver helpers. These helpers count drivers whose data is present, format those counts and compute the backlog. Which `Driver` they get is unclear, and it can bind to the wrong type or clash with another `Driver` in scope. The helpers should refer unambiguously to the data-contract driver they actually work on.

Today GetDriverAmountWithData, GetDriverAmountWithDataFormatted, GetDriversWithDataFormatted and GetBacklog all take a `List<Driver>`. The logic reads `HasNoData` and counts a driver as having data only when that value is exactly String.Empty, not null. Nothing in that logic needs to change. The problem is type resolution. With more than one `Driver` type reachable from this namespace, the simple name is either ambiguous or binds to a type that isn't the `GaltaFen.DataContract.Driver` the callers pass in. That shows up as a compile error or a mismatched list type.

I could add or rearrange a using directive or an alias. That would change how `Driver` resolves everywhere in the file, though, and could break other code that relies on the other type. Fully qualifying the parameter types in these four signatures is narrower and makes the intent explicit. Callers that build these lists probably already hold `GaltaFen.DataContract.Driver` instances, but that's worth checking. The existing null-versus-empty counting and the empty-list early returns stay as they are. A test should pass a list of data-contract drivers with mixed `HasNoData` values (empty, null and non-empty) and confirm that only the empty ones are counted.